On the credit note screen, the ocean master lookups by bill of lading, "Expected" status and container number pass the trailing value 7 one argument slot later than its intended parameter. It should reach the intended parameter so these lookups build the expected query.

In creditnote, two places build an OceanMaster through one long positional constructor call. Both pass the bill of lading, the "Expected" status and the container number, then a long run of empty arguments ending in 7. The second call has a comment saying its labelling matches selectInvoiceList, so the first call is probably in that method. The 7 sits one position too late in both, probably because the OceanMaster constructor's parameter list changed elsewhere, so it binds to the wrong parameter or does not compile at all. That needs checking against the constructor's current signature. The fix is to drop one empty slot before the 7 in both calls and leave the other arguments where they are.

Switching to named arguments would be sturdier, but the parameter names still need a look. So I keep the existing positional style and fix both calls together, since they must stay in step. Other callers that pass a value this far into the list should probably get the same check. A test should confirm that both calls now hand 7 to the intended parameter, and that the invoice and supplementary labelling still comes out the same.